Custom particle events misbehave when a timeline is played more than once or scrubbed. After an event finishes and starts again, its configured actions, activities and initializers are gone, and the emitter can end up registered twice. Also, colour rotation ignores its start intensity, and the "turn towards mouse path" animation pushes particles away instead. After a jump that fast-forwards the emitters, the next regular update works from a stale time. Replaying or seeking should give the same result as a first play, and each setting should do what its name says.

Several separate faults live in this particle event class. In setup, the single `_emitter` is always added to `_emitters`. `AfterFinish` clears `_Setup`, so the next `BeforeStart` runs setup again. Whether the same emitter instance is reused probably needs a look, but if it is, the list gains a duplicate and Update handles it twice. I'll guard the add with a `Contains` check. That is simpler than clearing the list in `AfterFinish`, which might drop state other code relies on. `AfterFinish` also empties `_Actions`, `_Activities` and `_Initializers`. These hold the user's configuration, not runtime state, so a rebuild after finish finds nothing to build from. The followed path and the setup flag are per-run and should still be cleared. The settings lists should stay, and the summary comment has to say they are kept.

Two mappings are plain mistakes. The ColorRotate case passes `IntensityEnd` for both arguments, so the start value never takes effect. It should pass `IntensityStart` then `IntensityEnd`. The turn-towards-mouse branch computes `_TurnTowardsMousePath` and its length, stores the result in `_TurnTowardsMouseAction`, but builds a `TurnAwayFromMouse`. It should build `TurnTowardsMouse`.

In the update branch that calls `RunAhead` with the elapsed seconds, `_TimeLast` is never reset. The next normal frame then probably computes its delta against a time from before the jump. Setting it to -1 there should make the next update start fresh, assuming -1 is the "no previous time" sentinel elsewhere. That is worth checking.

Tests should cover: finish then restart keeps the three lists and leaves one emitter in `_emitters`; ColorRotate receives distinct start and end intensities; the turn-towards-mouse animation attracts particles; and the first update after a run-ahead uses a fresh time base.